Each test class in the game test suite repeats the same setup and teardown. It makes a fresh temp data folder, starts the game server, sets GAME_DATA_DIR and GAME_SERVER_URL, resets the engine, then disposes the host, stops the server and deletes the folders. The copies have drifted apart: some silence the engine and some read BATTLE_LOUD, and the lists of folders they clean up differ. Please give every test one shared fixture with the same behaviour. Also fold the separate Emberpup slash-damage test into the support-skill test, since both start the same helper battle.

Right now BattleTests, BattleFlowTests, SocialTests and StartupTests each implement IDisposable themselves. Each one keeps its own _dir under the temp path, a Server or GameServer.Server, and a Host field. The constructors set environment variables, start the server and call Engine.Reset(). The Dispose methods undo all of that in slightly different orders. BattleTests and BattleFlowTests delete both _dir and a sibling "_dir-helper". SocialTests deletes only _dir and never sets GAME_DATA_DIR up front. BattleTests sets Engine.Quiet from BATTLE_LOUD, and the others force it to true. Any fix to cleanup would have to be made four times, and some copies would probably be missed.

I'll make these classes derive from a common SignedUpPlayerTest base. The base exposes Dir, Server and a settable Host, and owns startup and Dispose. Its constructor and teardown still need writing to match what the copies did: temp folder, server start, the two environment variables, engine reset, host dispose, server stop, folder deletion. I also still have to decide whether it sets Engine.Quiet and from what. Dispose must be virtual, because StartupTests has extra state to clear: the Facebook logout and the FACEBOOK_USER, GAME_REGION and GOPLAY_ACCOUNTS variables. It overrides Dispose and calls base.Dispose() first. StartupTests also builds GOPLAY_ACCOUNTS from Dir in its constructor. That depends on the base constructor having run, which C# guarantees.

The helper player's data folder has been a sibling path built by appending "-helper" to _dir. That only got removed because two classes listed it by hand. I'll move it to Path.Combine(Dir, "helper") so it sits inside the test folder and goes away with it. SocialTests already keeps per-player folders as subfolders of its root, so the layouts now agree. After the helper signs up, GAME_DATA_DIR is set back to Dir exactly as before.

Everything else in these classes is a mechanical rename: _host becomes Host, and _server becomes Server, including in Account lookups through Server.accounts. I considered keeping private fields and assigning them from the base. That would leave two names for one object, and the base's Dispose would not see a Host assigned later. So Host has to be a property the base owns and disposes. SocialTests still has its own constructor, but only to store the ITestOutputHelper.

ASupportSkillsSlashesStrikeTheNearestCreep started the same Tester-plus-Helper stage 1 battle as the friendship-skill test. That stage setup is the slow part of each test. I'll merge it into the existing test. Before the shot, I place Emberpup 180 units below the rightmost imp, set its crit chance to zero, and record FS damage from the friend on that imp. After the existing checks that SlashFS fired once and the stat was recorded, I assert that some slashes landed and that each did 40. That is 50% of 80 ATK, with no element bonus for fire on fire. One edge case: moving the friend must not stop the friendship skill from triggering. The existing fired check covers that, and the slash list being non-empty confirms it from the damage side.

I'll rely on the existing tests passing unchanged under the shared base. The key things to check are cleanup and isolation. After a run, no temp folders or helper folders should be left behind. Environment variables must be cleared so that one test cannot reach another test's server or data. Other test classes that still build their own server probably need the same move; I'll look through the rest of the project.